The CQG websocket client base class exposes its demo and production server address constants and its resolved `Address` property as public. These are internal connection details that outside code should not read or depend on. They should be hidden from the class's public surface while connection behaviour stays the same.

Today `AbstractCQGWebSocketClient` publishes `DemoServerAddress` and `ServerAddress` as public constants. It also publishes `Address`, which returns `_dataProviderClient.ServerName` when that is set. Otherwise it picks the demo or live address based on `IsTestMode`. All of this is selection logic the class uses for its own connections. Leaving it public invites callers to build URLs themselves and skip the `ServerName` override. It also bakes the constant values into other assemblies at compile time. I'll make all three private, not protected. Nothing in the class suggests subclasses need them, and private is the tightest fit.

Before doing that I need to search the solution for outside uses of these three members, including subclasses and tests. Any such use would stop compiling and would need to go through the client instead. The resolution logic itself doesn't change, so behaviour stays the same. Existing tests for server selection should still pass, though any that read `Address` directly will need to check the connection some other way.